The learning-management records for nursing learners lack a test that proves a record can be saved and read back with its group intact. The group value is Chinese text such as "第二组", and we want confidence it survives a save and a fetch by key.

This test class already checks another nursing record end to end, reading back its specialty and work time. Nothing yet exercises NNlearnpmanagementFacade, so a wrong column mapping for Group, or a Chinese string coming back mangled, would go unnoticed. I want a round trip through the real facade rather than raw SQL, because the mapping between the data object and the table is what is under test.

I build the Userid from "NL" plus the current ticks modulo 10000000000, so repeated runs don't collide and the id stays short enough for a probably narrow column. Insert should report exactly one row. The key is probably generated on insert, so I locate the new row by Userid through GetAll, then read it again with GetByPrimaryKey using Learnpmanagementid. The test then asserts that Group comes back as "第二组". That covers both the list query and the primary-key lookup.